Range checks against circular shapes get the wrong distance. Outside a circle they use d²−r² instead of the squared gap to the edge. Inside the radius they return the squared centre distance instead of zero. Buildings with circle footprints therefore count as farther away than they are. Both overloads should return (d−r)² outside and zero inside, with a test that pins this down.

Both SqrDistanceCenterToEdge overloads that take a Circle compute the squared centre distance and compare it to r². Inside the radius they hand back that squared distance unchanged. Outside they return dist − radiusSqr. For d=5, r=3 that gives 16 rather than 4, so anything near a circular building looks out of range. A point inside the circle gets a non-zero distance too, and that can break minRange checks. IsWithinRange compares squared ranges against this value, so the result has to be a true squared gap. I'll take the square root of dist, subtract b.r, and square the gap. Inside the circle I'll return FixedPointNumber.Zero. The comment on IsWithinRange and the comments in the Shape overload need updating to say the same thing.

The test should build a 6x6 circle footprint at the origin with Shape.FromGridPositionAndFootprint, giving centre (3,3) and radius 3. Point (8,3) should give about 4, checked to two decimals because of fixed-point Sqrt. Point (4,3) should give exactly zero.